The quiz image view ignores text-only mode and keeps stale state. When text-only mode is on, the picture views still show and the placeholder may stay hidden. Clearing the image to an empty value hides the pictures but leaves the previous resource in place, so the placeholder never comes back. Text-only mode should show the placeholder and hide the pictures, and clearing an image should bring the placeholder back.

Right now the Image setter, when handed an empty value, only sets ImageViewBg and ImageView to invisible. resourceID and resourceBitmap keep their old values, so the getter still returns the old id. RefreshContent decides the placeholder with `Image == null`, so after a clear the placeholder stays hidden. The doc comment even says the id "stays null until a non-empty image is set", which is only true before the first image. On the empty path I'll set resourceID and resourceBitmap to null so the getter really reports no image. The comment then needs to say the id is null while no image is set.

For text-only mode, RefreshContent never looks at onlyText. I'll make the placeholder visible when `Image == null || onlyText`, and set both picture views' visibility to `!onlyText`. Keeping this in RefreshContent, and not in the setter, means toggling the mode and rebuilding gives the right result even when an image is loaded. A test should check two cases: text-only with an image set, then setting an image followed by an empty string, and that the placeholder shows in both. It should also check that the normal mode still shows the picture.